The import page has two problems. If a file to import is gone or cannot be found by the time the import is queued, reading its size throws and the import stops before it is even listed. A missing file should still get an entry in the import status table, and its import task should then report the real problem. The second problem is with parser errors. When an import task faults, it stays in the poll loop indefinitely, so its status is rewritten every second. A faulted import should be marked "Error" once and then left alone, the same way completed tasks are.

Each import branch on this page creates an unstarted task that returns an ObservableCollection of Host and adds it to _runningTasks. It then reads new FileInfo(fileToImport).Length so it can show FileSize in kilobytes, adds an ImportToolTaskStatus row with Status "Running", and starts the task. Reading Length on a FileInfo for a path that does not exist throws. That happens on the UI thread after the task is already in _runningTasks but before the status row exists and before t.Start() runs. The user sees an exception, and the poll timer keeps a task in its list that never runs and has no row.

I want the file size to be purely informational. I'll guard each read with File.Exists and fall back to 0, so a missing file gets a 0 KB row and its task still starts. The parser inside the task then fails on the missing file. The task faults, and the poll loop's Faulted branch marks the row "Error", so the user sees the failure in the table. I considered wrapping the read in a try/catch, but File.Exists keeps each line a single expression. It is also only there to decide whether a size can be shown; it is not a guarantee about the file. If the file disappears between the check and the read, that can still throw. I accept that narrow window here. There are eleven near-identical branches, and all of them need the same edit; I'll leave factoring them into one helper for a separate change.

The poll timer loops over the tasks and builds tempRunningTasks, which then replaces _runningTasks. The existing comment says it plainly: a faulted task is never removed, so it is revisited on every tick and its status message is rewritten every second. Faulted is checked before IsCompleted on purpose, because reading Result on a faulted task would rethrow the parser's error. The fix is to call tempRunningTasks.Remove(t) at the end of the Faulted branch, after the status has been set to "Error". Then a faulted task is handled exactly once, like a completed one. Since TimeToImport is updated in the loop, the time for a faulted import probably stops at the tick where the fault is seen. I'll rewrite the comment to say that, and update the field comment on _runningTasks to include faulted tasks alongside completed and cancelled ones.

One edge case: the Faulted branch looks up the row with Single(x => x.Id == t.Id). Before the size guard, a task whose FileInfo read threw never got a row, but it was never started either, so it could not fault and Single was never reached for it. With the guard, every task that starts has a row, so Single should find exactly one. I still need to check how the completed and cancelled branches remove their tasks, so that removing inside the Faulted branch follows the same pattern. It mutates the temp list, not the collection being iterated.

Tests should cover three things. First, queuing an import for a path that does not exist adds a row with FileSize 0 and does not throw. Second, after one poll tick, a task that throws inside its body has Status "Error" and is no longer in _runningTasks. Third, a later tick leaves that row unchanged, including its TimeToImport.

Nothing else in this file needs to change. The status row type and the parsers stay as they are, and the other edits on the report page and in argument parsing are independent.